The live-stream data contracts tag four flags (success, underReview, system and possible) with a boolean write style that the shared boolean JSON converter does not offer, so the contracts do not build against it. These flags should go out as ordinary JSON true/false values, as the converter's default style does. Whether a flag left at its default is dropped should still be decided by the property's data-member settings. Consumers of the live stream need these flags serialized consistently.

Success, UnderReview, IsSystemEdit and IsPossible each pass BooleanJsonConverter.WriteStyle.Omitted as the converter argument. The WriteStyle enum has only Default and Integer, and I'm adding String. Omitted is not among them, so these attribute arguments don't resolve. The intent behind "Omitted" was probably to drop false values. But the converter only chooses how a value is written: the Integer branch writes 1/0, the new String branch writes "true"/"false", and everything else falls to the else branch. It has no way to skip a property.

Leaving out default values is already a property-level concern. Each of these members carries DataMember with EmitDefaultValue = false, and that stays. So I point all four at WriteStyle.Default rather than adding an Omitted member that the converter could not honour. Integer and String are real options, but nothing here asks for 0/1 or quoted strings. Plain booleans are the least surprising shape for clients.

Success is a nullable bool, where null means an indeterminate outcome. I still need to check how the converter's write path treats null, and whether the serializer settings honour EmitDefaultValue so that a null Success and a false UnderReview are probably dropped. I also need to search the rest of the solution for other uses of WriteStyle.Omitted.

Tests should cover four things. A true value for each flag serializes as a JSON true. False and null values behave as EmitDefaultValue dictates under the project's settings. Reading still accepts true/false, 0/1 and their string forms. The new String style writes "true"/"false" where it is chosen.